The log and error helper methods in the ValnoLin.Helper namespace each build a per-database file name such as "log-statusos", "log-schedule", "log", "log-general", "response-error", "sqlerror" or "clientcode", followed by the one-based database number and ".txt". Each does it with a clumsy parenthesised-and-converted expression that reads as though something special were happening. It is noise that makes these small methods harder to scan. The ask is a cleanup that makes the path construction read plainly, with every file name and every read or write behaviour left exactly as it is. A stray semicolon after a closing brace in a model class should go as well.

Every helper here follows the same shape. It takes a message or client code plus an int database, adds one to database, and builds a file name from a fixed prefix, the number and ".txt". That name goes through Root.GetPath before the file is appended to, replaced, or read line by line. The number is currently written as (database).ToString(). The parentheses around a plain local variable do nothing, and the explicit ToString is redundant: in C#, concatenating a string with an int already converts the int. The expression just makes a reader stop and wonder whether something subtle is going on.

The simplest form is to concatenate database directly, as in "log" + database + ".txt". Because the left operand is a string, the whole expression is string concatenation and the int is converted automatically. I could use string interpolation instead, but that would mean rewriting the surrounding DateTime.Now.ToString() + " - " + message lines to match. That widens the change beyond what is asked, so I'll stay with plain concatenation, which matches the style already in the file.

The main edge case is culture. Both the existing ToString and the implicit conversion use the current culture for ints. For the small positive values these indices take after the increment, I'd expect the same digits either way, so I expect the file names to stay identical. Evaluation order is also safe. The increment happens on its own statement before the path is built, so concatenation sees the already-incremented value, exactly as now. The pairs of methods must keep agreeing on names. The clientcode writer and reader both use "clientcode", and the sqlerror writer and reader both use "sqlerror", so reading back what was written keeps working.

I'll apply the same edit to all nine call sites: the status-OS, schedule, general, plain and response-error logs, the SQL error writer and reader, and the client code writer and reader. Leaving some in the old form would make the file inconsistent. Alongside this, a model class in ValnoLin.Model has a semicolon after a closing brace of a block. It is an empty statement with no effect, and I'll remove it in the same pass. Neither edit is meant to change behaviour.

A test should pin down the file naming. Calling a writer with database 0 should produce a file whose name ends in "1.txt" with the expected prefix, and the matching reader should find and return what was written. For WriteResponseError, a test should confirm that an existing file is still deleted before writing, so only the latest message remains. That behaviour is untouched, but a check guards against accidental regressions.